When two Power BI embed services are created with different Azure AD credentials in one process, the second one authenticates as whichever application was set up first. Each service should sign in as its own client id while still reusing acquired tokens rather than fetching new ones for every instance.

Right now `pbi_msalApp` is a static field. It is built once from the first caller's client id, secret and authority under `pbi_lockObject`, probably behind a null check. Every later `PowerBIEmbedService` reuses that one confidential client, so its own credentials are silently ignored. The fix is to make the field per instance so each service builds its app from its own `p_str_clientId`, `p_str_clientSecret` and authority. The static lock can stay; it only serializes construction.

Making the field per instance has a cost. MSAL's default in-memory token cache belongs to each app, so new instances would lose the token reuse the static field gave us. Opting into `CacheOptions.EnableSharedCacheOptions` keeps a process-wide cache, and that cache is partitioned by client and tenant, so apps do not leak tokens to each other. The test should create a second service with different credentials. After its call fails, it should read `pbi_msalApp` through reflection, looking it up as either a static or an instance field, and check that `AppConfig.ClientId` matches the second client id.